Today the test helper enters editing mode by calling the game manager directly, and the editor tests call panel methods or force panels visible. This skips what a player actually goes through. Editing should start from the title's Edit and the case button, and the editor controls should be pressed as real buttons, so the tests catch broken UI wiring.

The Play helper registers the scene builder, then calls gm.OnLevelSelected for every mode, including Editing. After that it waits for the level controller and the mode, and clicks Continue through PointerDevice. For gameplay that is close enough to what the title does. For editing, the player instead clicks Edit on the title and then the case's button, named after the level, so the tests never touch that path. The schedule editor test even forced its panel's visibility by hand because its level did not come up the normal way. So, for Editing, I click "Edit" and then the level's name. Other modes keep the direct call.

I also want a small Click(name) that finds the object by name, clicks it through PointerDevice, and asserts that the click landed. The assert names the object, so a missing or inactive button fails with a clear message rather than passing silently. The recording, timeline and schedule tests then switch from panel methods such as OnRecord and OnPlay to clicking "recordButton", "playButton" and the other buttons by name. The schedule test now plays "Two Brothers Case" instead of "Editor". GameObject.Find only returns active objects, so these tests also check that each button is actually showing at that moment.